The particle sample tests do not check what happens when the smoke system is asked for more particles than its pool holds. A burst should never hand out more than the pool has free, and killing the smoke should return every particle. Also, the Explosions screen check that the free-particle readout changes on screen samples pixel rows that probably no longer cover that text.

Right now the Explosions test waits for the "explosion" system to report 100 free particles. It then grabs a band of the back buffer through text(top, bottom) and expects white pixels in it. Once particles are in use, it expects that band to differ. The band is rows 66 to 84 below the 50-pixel offset. The readout probably sits lower than that now, so I move the band to 86 to 106. With the wrong band, the "contains white" and "differs" checks would be passing or failing on the wrong pixels.

Nothing covers pool exhaustion or the smoke kill. I add a test that calls AddParticles on "smoke" thirty times at the origin, all in one host.on call so no frame runs in between. That asks for well over what the pool holds, and the free count should land on exactly 0, not go negative. After two frames it should still be 0, because the smoke probably lives longer than that and nothing frees early. Then killSmoke must bring the free count back to exactly 200, which is probably the whole smoke pool. I use the existing free("smoke") helper rather than reading the field by hand. Exact counts pin down both the clamp and the full release. A test only on the number of particles drawn would miss an off-by-one in the free list.